The CoordTrafo.Instance getter is lazy but has no locking. Two threads that touch it for the first time at the same moment can each build their own instance, so callers may see different objects. The singleton should be created exactly once and shared, even when first access is concurrent.

Right now Instance checks `_instance == null` and assigns a new CoordTrafo with nothing guarding it. If two threads race, both can pass the null check and each construct an object. One of them then holds an instance that is thrown away. Construction probably does real work, such as reading the map resources, so the duplicate work matters. Any state the losing caller builds up is also lost. The class comment admits this race outright.

I'll add a private static lock object and wrap the whole check-and-create in a lock, returning from inside it. That is simpler to get right than double-checked locking, and the cost of taking the lock on every access is negligible here. Lazy<T> would also work, but a plain lock keeps the existing shape. The summary comment needs updating to say concurrent first use now gets the same instance. A test could hit Instance from many threads at once and assert that every reference is identical.